The data library no longer builds: inside this namespace the name QCLab is taken to mean the QCLab namespace, not the QC lab record. GetCurrentQCLab and GetQCLab, and the helper that fills the record, must return and create the QCLab record in the Types namespace. Callers need a compiling library whose lab lookups still return a fully filled record.

The lab lookup methods in ObreTia.TLIMS.Data declare and create a bare QCLab. The record class now lives in ObreTia.TLIMS.Data.Types, and a sibling namespace ObreTia.TLIMS.Data.QCLab exists (its Certs code holds CertInitializeMethods). Inside namespace ObreTia.TLIMS.Data, C# finds the nested namespace QCLab before it looks at any using directive at the top of the file. So the simple name binds to the namespace, and the return types and the new QCLab() call fail to compile. A using directive for Types cannot fix this. A using alias would work, as would renaming one of the two. I prefer to write Types.QCLab at each use in GetCurrentQCLab, GetQCLab and getQCLabFromDataSet. It resolves relative to the enclosing namespace, is short, and makes clear which QCLab is meant without a new name.

Behaviour should not change. Both public methods still fill the record through getQCLabFromDataSet. An empty result, with no table or no rows, still gives a record with every property at its default value. The public signatures now name Types.QCLab, so callers in other namespaces probably need a using directive for Types or the same qualification. That still needs a look. Tests should check that GetQCLab and GetCurrentQCLab return a Types.QCLab with the row's fields copied in, and that an empty dataset gives a default record, not null.